The back and forward buttons in the GO concept browser widget navigate wrongly. After going back, pressing forward shows the concept you just went back to, not the one you left. Going forward and then back behaves the same way. The history should work like a web browser's: back then forward should return you to where you started, and forward then back should too.

Right now `backButton_Click` takes the last entry from `backList`, sets it as `goMacroView.Concept`, and then pushes that same `con` onto `forwardList`. So the forward stack gets the concept that is now on screen, and the one we navigated away from is lost. `forwardButton_Click` has the mirror mistake: it pushes the newly shown concept onto `backList`. The comment in the back handler even states the wrong rule. The fix is to read `goMacroView.Concept` into a local before assigning the new one, and push that saved value onto the opposite list. Reading it afterwards would return the new concept, so the order matters. Both handlers need the same change, and the comment should say that the concept previously shown is what gets pushed forward.

Edge cases are still to check. If `goMacroView.Concept` can be null when the history is first used, a null would end up on a stack and later fail at `con.Name`. How concepts get onto `backList` in the first place also still needs a look. The button-enabling logic stays unchanged. A test should navigate A→B→C, then go back, back, forward, forward, and assert that the view shows B, A, B, C in that order.